The schema parser no longer builds against the ANTLR runtime the project now uses alongside its hand-written lexer, because its rule methods unwind the follow-set stack through a counter that runtime does not offer. Syntax messages also need to appear on standard error, not standard output. The program's stdout should carry only its progress lines, such as "Compiling:default", so users and tests can tell normal output from parse complaints. The parser should compile again, parse exactly as before, and send its diagnostics to stderr, matching the lexer.

Every rule method that calls a sub-rule follows the same pattern. It calls PushFollow with a FOLLOW_ set, invokes the sub-rule, then decrements followingStackPointer_ directly. This happens in field (around fprop and ttype), fset, table, group (both the gtb and gqry branches) and sys (both the table and group branches). The constructor only calls InitializeCyclicDFAs, so the recognizer keeps whatever trace destination the base class defaults to.

The new lexer is written against the shared-state style of the runtime, with state.type, state.channel and TraceDestination. In that runtime the follow-stack pointer probably sits inside the shared state and is not a protected field on the recognizer, so the direct decrement fails to compile. The matching operation is PopFollow, the counterpart of the PushFollow the parser already calls. I prefer it to reaching into the state object myself. It keeps push and pop symmetric, and it leaves the bookkeeping to the runtime. I have to change every site, because a single missed decrement either fails the build or, if it compiled some other way, leaves the follow stack unbalanced and skews error recovery.

For output, the lexer's constructor already sets TraceDestination to Console.Error. I do the same in the parser's constructor so both halves report to the same stream. I expect the runtime's error emitter to write to TraceDestination, but I still need to confirm that, and confirm the default is stdout. Recovery itself should stay the same. The comments about tables or groups coming back null after an error and still being added to sys's lists describe behaviour I am not changing.

The tests pin this down. Running the program's Main on the shipped Demo.mass should give stdout that trims to exactly "Compiling:default" and an empty stderr, and it should produce the expected .sql, .kira and .php outputs. Parsing a well-formed schema directly should build the described model with nothing on stderr. A malformed input should put its messages on stderr and leave stdout untouched.